Stories ignore the actor components in their story files. No characters are created, positioned or hidden when a story plays, and nothing cleans them up afterwards. Actor events, such as setting an actor's move state, have no way to find the actor they name. Dialog events cannot hold the story while the player reads, and cannot skip it ahead once the dialog ends. I want each story to own its actors for its whole life: build them from the file, honour high-quality-only actors, prepare them before play, and release them on every way a story ends. Story-driven cutscenes depend on all of this.

Right now the story's Build reads the length, the frame rate and the events from the JsonStory and nothing else. The Components list in the file is never unserialized. The story has no notion of an actor, so an event that carries an OwnerID has nothing to resolve it against. Update advances time whenever State is Playing, with no way to hold it. Time only moves by the frame delta, so nothing can move the story forward. That is the gap behind the broken actor events and the dialog behaviour I need.

I'll give the story its own list of StoryActor objects, filled in Build before the events. That way the actors exist by the time any event is built or triggered. For each component I unserialize it to a JsonStoryComponent and skip it if IsEnable is false. I then create the concrete actor type it reports, Init it with the story, and keep it only if the actor's own IsEnable holds. That second check is where OnlyUsedInHighQuality drops actors on lower quality. The story owns the actors rather than a sub-manager because their lifetime is exactly the story's. Events already hold OwnerStory, so a lookup on the story is the shortest path. Two linear lookups are enough for a story's handful of actors. GetActor matches on ID, and GetHero returns the first actor that is a StoryHero. Both return null when there is no match, and callers must handle that. The move-state event already checks both the actor and its entity for null.

The lifecycle has to be covered on every path. After Build succeeds inside the loading try block, I call Initialize and LoadResource on each actor, so a failure there should probably take the same error route as a bad JSON. Play calls PrePlay on each actor after the sub-managers' PrePlayStory and before time resets, to put actors in their start state. The normal finish calls AfterPlay and then destroys the actors, before the sub-managers' AfterPlayStory runs. Stopping while still loading and the error path must also destroy the actors. Otherwise entities loaded so far would leak when a story is cut short.

For dialogs I'll add an internal IsPaused flag that makes Update return early, leaving time where it is. I'll also add an internal JumpTo that only ever moves time forward. Moving it back would bring the story to a time before events that have already triggered and finished. Moving forward is enough for "go to end when finished": events passed over trigger and finish on the next Update in the normal way. I keep both internal so that only the module's events drive them.

Elsewhere, the StoryActor base class, the concrete actor and hero types, the component JSON types, and the actor events need to land alongside this. The dialog event will set the pause flag and call the jump. Whoever drives Update needs nothing new.

Tests should check the following. A disabled component, and a high-quality-only actor on low quality, both produce no actor. GetActor returns the right actor by ID and null for an unknown one. GetHero returns null when the story has no hero. PrePlay runs before play and AfterPlay at finish. Actors are destroyed on a normal finish, on a stop during loading, and on an error. A paused story's time does not advance across Update calls. JumpTo to an earlier time is ignored, and a forward jump makes passed events trigger and finish on the next update.